On devices whose locale uses a comma as the decimal separator, such as German, saved levels load with the wrong lighting or fail to parse. Uploaded record times are also formatted with a comma. Level loading and record submission should behave the same whatever the device's regional settings are.

In Game_start, the saved light level is read with float.Parse(SaveJSON.light). That call uses the current culture. The saved value is probably written with a dot, so under de-DE it either throws or gives the wrong number before GB.Light is passed to SetLight. The record upload builds its query string by concatenating timeL directly, which also formats with the current culture, so the server gets a comma-decimal time. The fix is to pin both calls to CultureInfo.InvariantCulture. I am not changing the thread culture globally, because that would silently affect unrelated UI formatting. Other Parse and ToString calls in this file and in the save writer may have the same problem and still need a look.

For the test, the existing community-level ride test in GameRideTests should load the "game" scene with CurrentCulture set to de-DE. It should restore the previous culture in a finally block, then assert that the objects still end up where they should. Separately, the GameUI record and rating coroutines should dispose their www objects after use.